The UI tests start BrameNo and then each wait for it on their own, with a shorter limit and no cleanup: when the program hangs, the assertion fails but the mono process keeps running and can disturb later tests. Tests also cannot launch it with a different working folder or environment, for example to make the file dialog open in a temporary folder, and have no shared location for the mail defaults file beside the program.

Right now Start builds a ProcessStartInfo that runs mono with the quoted BrameNo.exe path and the quoted arguments, sets WorkingDirectory to Folder and MONO_IOMAP to "all", and starts the process. Only Run has proper waiting: it waits 60000 ms, kills the process and throws a TimeoutException on timeout. Tests that drive windows have to use Start directly. They then call WaitForExit(30000) inside Assert.True and read ExitCode. If that wait fails, nothing kills the process, so a hung instance can outlive the test.

I'll move Run's wait-kill-throw logic into a public ExitCode(Process) and have Run call it. The timeout message will no longer include the arguments. I'll add a Start overload that takes an Action<ProcessStartInfo>. It runs after the defaults are set, so it can override WorkingDirectory or set HOME. Because the action comes before the params array, the existing Start(params string[]) can forward with a no-op and current callers stay unchanged. A DefaultsFile property gives the path to mailDef.dat in Folder. The mail and import tests should switch to ExitCode. New tests should cover: tool 8 started with its own folder and HOME, the settings dialog seeded from the defaults file, and exit codes such as the cancelled value 1223 % 256.